The client's views and pages name enum values that the shared model in Evdanex.AppStudio.Model does not define. Examples are view types like Drilldown, ListView or WORKFLOW, platforms like UWP or MacOS, data types like Int32 or SimpleString, and status values like Collision or Synchronizing. When a view carries one of these names, the model cannot represent it, so the value fails to deserialize or gets lost. Every name the client uses should map to a real member of the matching model enum. Existing members and their numeric values must keep working exactly as they do now.

The model enums in this file are data-contract enums, with every member marked [EnumMember]. Serialization therefore goes by member name, and only the names listed are accepted. Today each enum holds a fairly small set. The view-type enum ends at Icon, the platform enum ends at WebPage, the data-type enum ends at Guid = 10, and the tile enum ends at Schedule. The client's views and pages, however, name values outside these sets. Those names probably fail when a data-contract serializer reads them, or they are rejected wherever the strings are parsed into these enums. Either way, a view that uses them cannot be modelled.

The simplest faithful fix is to give each enum the exact names the client uses. I append them after the current last member, not alphabetically among the existing ones. Several of these enums carry explicit values (Binary = 9, Guid = 10, and in a sibling file Vertical = 1, Horizontal = 2), and the rest rely on implicit ordinals. Anything stored or compared numerically would shift if I inserted members in the middle. When I append, the old members keep their values and the new ones take the following ordinals: Image after Guid becomes 11, Grid after Horizontal becomes 3. A short comment above each appended group says why the group exists, so nobody later "tidies" the list into a reordering.

I considered two alternatives. One is to turn these properties into strings. The other is to map unknown names to a fallback member. Strings would lose type safety across the model and touch every consumer. A fallback would silently discard meaning the client clearly relies on, such as Collision against Warning, or ListView against GridView. Extending the enums keeps the contract typed and lossless. The same approach goes into the other model files that define related enums, for example the position enum that gains Above, Left, Right and Position1, and the orientation enum that gains Grid, Undefined and WrappedHorizontal.

Names must match the client character for character, because data-contract enum matching is case-sensitive. For that reason WORKFLOW, GRIDCELL and EDIT stay upper-case even though they clash with the style of the rest of the file. Within one enum a name can appear only once. Before appending, I check that none of the additions already exists in that enum: Center in the alignment enum that currently holds Near and Far, Number in the data-type enum, and None wherever it lands. The same name in different enums is fine, as with Content and Number. Members that currently end an enum without a trailing comma, such as WebPage and TextImage, need one before the new entries.

Beyond this file, any switch statements or lookup tables over these enums probably need a look. Code that throws on an unhandled member, or that assumes the view-type set is closed, could now hit the new values. I do not plan to give the new members behaviour here. The goal is only that they can be represented and round-tripped.

A test should serialize and deserialize each new name through the data contract for its enum and assert that it comes back intact. It should also pin the numeric values of existing members, at least Binary = 9, Guid = 10, Vertical = 1 and Horizontal = 2, so that a later reordering is caught. A case-sensitivity check on one of the upper-case names would guard against someone "fixing" their casing.